When a share instrument has no position row at all, neither for shares nor for futures, the position check is skipped. A flat position never gets synchronized, so a closed or never-opened share position can look stale. With no position rows, the position should count as zero and go through the normal synchronization check.

Today the share branch runs only when `Tables.PositionShares` is non-null. In that branch it increments `_countCheck` and takes `posFin` from the balance, either as is when `SizeLot.ValueBool` is set or divided by `FinInfo.Security.LotSize`. It then compares `posFin` with `_lastSynchPos` using `CfgBelbeNor.MyEpsilon`, and also checks whether `MyTableDeals.Count` has changed. When the broker sends no share row, nothing happens here. An empty position is most likely reported as a missing row, not a zero balance, so the zero state is never recognized.

I'll also enter the branch when `PositionFutures` is null too, and treat the missing share balance as 0 in both lot modes. A futures row, when it is present, still belongs to whatever path handles futures, probably further down; that needs a look so the two paths don't both count. Zero divided by `LotSize` is fine. A test should have both tables null and a nonzero `_lastSynchPos`, and confirm that the mismatch is detected and `posFin` is 0.